The FDA device configuration can only report enumeration definitions by name. There is no way to ask which validators are configured for a given control. Callers need that list so a control's input can be checked against its configured validation rules. A control without an entry should simply have no validators.

FDADeviceConfiguration currently offers only one lookup, GetEnumeration. It finds the enumeration section and casts the named element to EnumerationDefinition, returning null when either is missing. Validators would live in their own section, keyed by control name. Each control's element holds one or more validator children. So the new lookup has to return a collection rather than a single definition. I'll add a section-name constant beside EnumerationSectionName. The method will return an empty list rather than null when the section or the control's entry is absent, so callers can iterate without null checks.

Children that aren't ValidatorDefinition are probably stray entries, so I'll filter with OfType instead of casting and risking an exception. That needs System.Linq and System.Collections.Generic. I still need to confirm that ConfigurationElement exposes GetChildren and that ValidatorDefinition exists as a type. Tests should cover four cases: a missing section, a missing entry, mixed child types, and the order of the returned validators.